The system settings page has no way to manage the external API or the AI assistant. Administrators must edit configuration by hand to turn the API on or off, set its secret and key, limit allowed domains and roles, or set up an AI provider (name, provider type, endpoint, API key, model). These options should appear on the settings page, load with their current values and save along with everything else. Other pages should also be able to link straight to a given settings tab with a `target` query-string value.

Today the settings page loads the existing configuration into its controls on first load through initEditControls. On save it builds a settings object `v`, takes `objLock`, copies the fields onto `Sys` one by one and calls `Sys.Save()`. Nothing touches `Sys.Api` or `Sys.Ai`, so those stay out of the UI. The page also always opens on the first tab of the tab container. Other screens that want to send an admin to a specific section, probably the API or AI part, cannot do so.

For the API section I'll declare the new controls: an enable checkbox plus text boxes for secret, key, allowed domains and allowed roles. On save I'll build a fresh `Api` object into `v.Api` and assign `Sys.Api = v.Api` next to the other copies, before `Sys.Save()`, so it is persisted the same way. If the secret box is left blank, I fill it with `Util.RanCode(12)` through `NoneAs`, so a saved configuration never carries an empty secret. On load the five fields are filled straight from `Sys.Api`.

The AI settings look like they live in their own store with their own `Save()`, and they hold a dictionary of apps plus a default app id. So I won't replace the whole object. I'll edit only the default app, which `getApp(null)` probably returns. While the AI checkbox is on, I construct a temporary `AiApp` from the inputs before taking the lock. Inside the lock, if no default app exists, I register the new one under its `ID` and make it the default. Otherwise I copy name, model type, endpoint, key and model onto the existing app, which keeps its id and anything else attached to it. `Sys.Ai.Enabled` follows the checkbox every time. When the box is off I leave the stored app alone, so switching AI off does not throw away its settings. I call `Sys.Ai.Save()` inside the same lock so the two saves don't interleave with another admin's save.

The provider type comes from a dropdown bound to `Enum.GetNames(typeof(AiType))`. It has to be bound before I set `SelectedValue` from the existing app, or the assignment fails. On save, `Enum.Parse` turns the posted value back into an `AiType`. That value can only come from the bound list, so parsing should hold. When no app exists yet, the text boxes stay empty and the dropdown shows the first enum name.

For deep-linking I'll look up `"tab" + Request.QueryString["target"]` with `FindControl` on first load. If it resolves, I set `tabs.ActiveTabIndex` to its index within `tabs.Controls`. With no `target` the lookup is for plain `"tab"`, which should return null and leave the default tab. This depends on the tab panels being direct children of the container and named with the `tab` prefix. I need to check the markup for both. The markup also needs the new controls with matching ids, otherwise the declared fields stay null at runtime.

A test should check the round trip. Saving with API enabled and a blank secret should store a non-empty generated secret, and reloading should show it. Saving AI settings when no app exists should create one and make it the default. Saving again should update that same app, not add a second one. Unchecking AI should set `Enabled` to false and keep the stored app. Opening the page with a valid `target` should select that tab, and an unknown or missing `target` should leave the default tab active.